Several local variables and parameters in the BL deletion and stub-relation code carry names that contradict what they hold. A list of structure-set IDs is called image_ids, and the doc comment has to warn readers about it. A stub beam is called stub_plan. A single dose ID is called _dose_object_ids. A plan object is called _plan_object_id. A query of image IDs is called image. Each of these invites misreading in code that rewires foreign-key relations. Rename them so each name matches its content, with no change in behaviour, and remove the comment caveat that only exists to explain the misleading name.

The method whose doc comment starts "The selected IDs are structure-set IDs, despite the variable name" queries DbStrSetRefImages rows that match the deleted object by either StructureSetID or ImageID. It projects StructureSetID, applies Distinct, and stores the result in a List<long> named image_ids. It then loops with image_id, skips the entry equal to _db_object.ID, and pairs each remaining entry with a stub image obtained from GetOrCreateStubImage. The logic is right, but two names in that block describe the wrong entity. The comment's opening caveat exists only to apologise for that. The fix is to rename the list and loop variable to strset_ids and strset_id, and to shorten the comment. I am keeping the skip condition, `!= _db_object.ID`, exactly as it is.

The same kind of mismatch appears in other places. DeletePlanToStubStrSetRelations takes a DbObject named _plan_object_id and reads .ID from it twice: once in the initial Where and once in the filter that excludes this plan's own links when deciding whether the stub structure set can be deleted. I rename it to _plan_object. It is a private static method, so the parameter name should not affect callers unless some call site passes it by name, which I should grep for. GetDosePlanBeamNumbers takes a single long named _dose_object_ids, and I rename it to the singular form.

In the stub beam get-or-create helper, the DbStubBeam it finds or creates is named stub_plan, while a nearby variable called stub_plan_object_id really is a plan ID. That pairing is exactly where someone could mix the two up. I rename the beam variable to stub_beam and leave the stub_plan_object_id filter, the Number match, the Add, DetectChanges and SaveChanges untouched. The same problem shows up where DbDoseStubBeam instances are built in a loop under the name db_dose_stub_plan; that becomes db_dose_stub_beam.

In the structure-set referenced-image code, image is an IQueryable of ObjectIDs, and the values read from it are called ref_image_record and ref_stub_image_record even though they are IDs, not records. I rename these to image_ids, ref_image_id and ref_stub_image_id. This matters because image_ids also appeared in the deletion method with a wrong meaning; after this change the name means image IDs wherever it is used. The query is still evaluated twice, through Any and then FirstOrDefault. That is outside the scope of this work, so I leave it alone.

I considered doing more, such as merging the Any/FirstOrDefault pair or tidying the `plan_to_stub_streset` lambda spelling. But behaviour-neutral renames are easier to review when they stay strictly renames, and each of those would widen the review. Because every rename is local or a private parameter, the compiler will catch any missed reference. The one risk I can see is named-argument use of the renamed parameters, and the grep covers that.

No new behaviour needs tests. The existing deletion tests should pass unchanged. If coverage is thin, a useful test would delete an image referenced by two structure sets and check that both are re-pointed to one stub image carrying that SOP instance UID. Another would delete a structure set and check that its own ID gets no stub pairing. Those two cases pin down the logic whose names I am changing.